The daily war and daily ad completion flags on DailyProcess are set and compared using bare 0 and 1 across many views and the startup reset. This hides their meaning and makes them easy to get wrong. Use named done/not-done values consistently everywhere these flags are touched.

Today this view reads the stored DailyProcess. If DPWarIsCompleted equals 0, it sets the flag to 1 and saves it through _manager.Update. When no row exists, it creates one for today with DPWarIsCompleted 1 and DPAdsIsCompleted 0. The same 0/1 convention is repeated in the daily reset and in every ad-reward view that grants App.DailyAdsCoin. Nothing ties those literals together. I plan to use Numbers.YapildiYapilmadi with yapildi and yapilmadi, cast to int, so the stored column type and existing rows are untouched. That only holds if yapilmadi is 0 and yapildi is 1, and I still need to confirm the enum's values.

I am leaving DPGoodMorning, DPGoodAfternoon and DPGoodNight as plain 0 for now, because this enum is scoped to the war and ads flags. The reset that clears both flags, and every DPAdsIsCompleted check in the other views, need the same change so no bare literal remains. A test should check that the first war completion of a day flips the flag and a second one does not. It should also check that the daily ad bonus is paid only once per day.